The terrain tool loses the undo for any job that does not run to the end. If I press Stop partway through, or the job aborts because terrain permission is lost, the vertices already changed stay changed, but "Undo last" cannot put them back. Foundation levelling also goes wrong when the circular brush is switched on: the area scanned is not the full rectangle. And after a foundation job, grass and clutter are refreshed over the wrong area. Stopped jobs should be undoable, foundations should always cover their rectangle, and clutter should refresh where the ground changed.

Today the Stop button in the terrain panel sets running to false and clears terrainCompCache. It calls EndWork, and for a foundation job it also puts length and width back from savedLength and savedWidth. The authority check at the top of Tick does about the same when the player, the plugin or CanEditTerrain goes away. Neither path touches undoHistory. Because each batch is saved at the end of its own tick, the vertices in completed really are written to the world. Probably only the normal completion path records them for undo, so an interrupted job leaves changed ground with nothing for Undo to act on. It may also leave an older, unrelated undo step in place.

For both interruption paths, I will copy completed into a fresh undoHistory list when taskKind is 0 and completed is not empty. A copy is needed, not a shared reference, because the next job clears completed. The taskKind check matters: the foundation setup sets taskKind to 0 before it fills pending. I only want to turn the applied part into an undo step for vertex jobs of that kind. Other task kinds probably keep their undo state another way, and I don't want to overwrite it. If nothing was applied yet, I leave the previous undo step alone, so an early Stop does not wipe a good undo.

The foundation scan borrows the level-zone path. It temporarily sets mode to 3 and cornerRadius to 0 so the perimeter and wall filters do not apply, and a try/finally restores both. circularBrush is a third setting that changes the collected shape, and the scan does not touch it. With the circle on, CollectVertices probably clips the spanX by spanZ rectangle to a round footprint. I will save circularBrush alongside the other two, force it off for the scan and restore it in the same finally block. That way a throw inside CollectVertices still leaves the user's brush as it was. I could instead pass a flag into CollectVertices, but the save-and-restore pattern is already in place there, and extending it keeps the change local.

Completion order in Tick is the third issue. At the moment, when index reaches pending.Count, Finish runs before RefreshGroundClutter. Per the comment at foundation setup, Finish is one of the places that puts the saved length and width back. RefreshGroundClutter probably reads the current zone size, so after a foundation job it refreshes the smaller restored zone rather than the span that was levelled. Calling RefreshGroundClutter first, while the foundation dimensions are still live, fixes that. Clearing the cache first and forcing nextAimRefresh to 0 afterwards stay as they are. I should check that RefreshGroundClutter does not rely on anything that Finish sets up.

Apart from these spots, I need to look at Finish and confirm how it fills undoHistory. Ideally the stop and abort paths produce an undo step of the same form, and Undo should handle a partial list the same as a full one. The Stop comment should also say that the applied part becomes the undo step.

For tests: start a level job, stop it halfway, and check that Undo restores exactly the completed vertices and leaves the rest untouched. Do the same with permission revoked mid-job. Stopping before any batch applies should keep the earlier undo. A foundation job with circularBrush on should cover the full rectangle, and the brush should still be on afterwards, even if the scan throws. After a foundation finishes, clutter should be refreshed across the whole levelled span.